The mission classes (ReachingMultipleStageValue and its siblings) do not build, because their Init and UpdateProgress signatures name the action type as AssemblyCSharp.Action. The shared Action enum belongs to the ZombieRush namespace, as other code already assumes with ZombieRush.Action.Collect. The mission code should use that one type so the project compiles and events reach missions.

Today every override of Init and both UpdateProgress overloads in these mission classes takes an AssemblyCSharp.Action parameter. The method bodies already compare against plain Action.Kill, and callers such as PlayerControlerMG pass ZombieRush.Action values. The action enum is declared under ZombieRush next to Entity and World. The AssemblyCSharp namespace only exists so the `using AssemblyCSharp;` lines still resolve, and it has no Action in it. So the parameter type points at nothing. Even if it did resolve, it would be a different type from the one the bodies and callers use.

I am changing the parameter type to plain Action and not writing ZombieRush.Action in full. These classes sit inside namespace ZombieRush, so the enclosing namespace's Action is found before any using-imported name such as System.Action, and the short form reads like the bodies already do. The overrides must still match the abstract signatures on Mission, so the base class needs a look as well. So do ReachingValue, ReachingStageValue, BeforeReachingTime and ReachingMultipleValue, which need the same edit. A test should confirm the project compiles and that a Player/Kill/Boss event routed through MissionManager reaches these UpdateProgress overrides.